In the GAEB parser, the document built while reading a file is held in a local variable and handed to helper methods as a parameter, but both are named `_currentDoc`. The underscore prefix is what the class uses for fields such as `_isD84` and `_isD86`. A reader can easily take the document for shared instance state that survives between parse calls. I want the naming to match the usual convention for locals and parameters, so the code reads correctly, while parsing behaviour stays exactly the same.

The parse method resets the `_isD84` and `_isD86` fields. It then creates a fresh `GAEBDocument` in a local called `_currentDoc` and adds a root group titled "Leistungsverzeichnis" with OZ "LV". It walks the lines, dispatching on the record type. Header records go to `AnalyzeHeader`. Record "08" sets `Waehrung`. Records "10" to "13" create subgroups through `HandleSubGroup`. Position records go through `ParseItem`, and the sum records 31 to 33 go through `ParseSumItem`. At the end it sets `GAEBFileType` from the two flags and returns the document. `CreateGroup`, `HandleSubGroup`, `ParseItem` and `ParseSumItem` all take the document as a parameter that is also named `_currentDoc`.

The underscore prefix is the problem. In this class it marks fields, as the two flags show. The document here is not a field. It is created per call and passed explicitly down the call chain. That is the right design, because it keeps parse calls independent, but the name suggests the opposite. Someone maintaining this might assume the document lives on the instance. They might then read it from another method without passing it, or worry that state leaks between files.

The fix is a plain rename to `currentDoc`: the local in the parse method, plus the parameter in each of the four helpers and every use inside them. I would rather keep the explicit parameter passing than turn the document into a real field. A field would make the misleading name accurate, but it would bring back the shared mutable state that the current structure avoids. It would also make the helpers depend on hidden instance state. Renaming is the smaller and more honest change.

The one real hazard is shadowing. I still need to check whether the class actually declares a field called `_currentDoc`. If it does, the old local and parameters shadowed it. After the rename, any occurrence I miss would quietly bind to the field instead of failing to compile. So I have to rename every occurrence in each method body, not just most of them. That includes the less obvious ones, such as the `FormatOZ` call in the price-update branch and the three `GAEBFileType` assignments at the end. If such a field does exist and is unused, it probably deserves a separate look.

Callers pass the document positionally, so the parameter rename needs no changes at call sites, unless something uses named arguments, which is worth a quick search. `AnalyzeHeader` also receives the document. Its parameter name is not part of this rename, so I should check whether it uses the same underscore style and, if so, rename it too for consistency. Nothing outside this file should be affected.

Since behaviour must not change, a test should parse a representative GAEB file and check the resulting document. It should cover the root group and nested groups with their formatted OZ values, the positions and sum items placed under the right groups, `Waehrung`, and `GAEBFileType` for the D84, D86 and default cases. Such a test guards against a missed occurrence binding to a field or otherwise changing which document is filled.